The battle tests carry leftover debugging: every run redirects stderr to a log file under /tmp and prints a trace line whenever the battle state changes. The team preview setup also marks the recommended forward's friend state as none, which is not what the game does. Clean this up so the tests read as plain checks. Also cover the in-match menu, which has no test today: resuming should let the match go on, and giving up should return to the main scene with the battle's cards cleared. The command-played loss should also prove that commands were actually tapped.

Right now the test class's constructor redirects Console.Error to a StreamWriter on a fixed file under /tmp. PlayUntil keeps track of the last battle state and writes a long line about the state, time, scores, positions and card lists each time the state changes. PlayToTheEnd also prints an END line. That is only debugging output. It ties the tests to a writable /tmp, makes every run slower, and hides what each helper really does. All of it should be removed, so PlayUntil goes back to just stepping frames with PlayerLoop.Frame() and asserting it stays under 30 * 600 frames.

StartBattle follows the team preview only loosely. It builds the friend's FriendInfo as ADVENTURER but then sets info.m_eFriendState to FriendState.NONE, so the battle believes no recommended player was picked. The value should come from friend.State. I'll create the FriendInfo at the start and call CalcGameStats before inserting the card, matching the preview's order. The rival skill level is the same for every card, so I'll compute it once outside the loop. Both tests wait for STATE_INTRO right after StartBattle, and the menu test needs that too, so StartBattle should finish at the kick-off. That removes the duplicated wait, and I'll drop the leftover Random.seed assignment as well.

For the menu test, a match has to stop at an earlier point than STATE_STAGEEND. I'll turn PlayToTheEnd into a Play function that takes the target state, with STATE_STAGEEND as the default, and returns how many commands it tapped instead of the BattlePlayManager. Callers that need the manager can read BattlePlayManager.Instance. The count is useful twice: the auto-AI win should tap zero commands when byCommands is false, and the command-played loss should tap more than zero. That second assert shows the loss came from the player's commands and not from a stalled menu.

The menu test starts from main, begins match 10101 in NORMAL, sends MenuBtnClick to PopupPanelManager, checks IsShowMenuPopup, resumes with PlayBtnClick on TransformMenu, and plays by commands until STATE_FIGHT. That proves the match really continued. Then it opens the menu again, sends StopBtnClick, waits for the "main" level, and checks that BattleInfo's UserPlayer.m_CardList is empty. I still need to confirm that giving up is what clears that list; my guess is the battle teardown resets BattleInfo, but I'll verify it.

Returning to main is needed on its own now, because the menu test doesn't change card levels. So SetCardLevels's opening part (load MAIN if the scene is Battle, then EnterMain) becomes a separate ToMain helper. A relogin is slow, so SetCardLevels should skip it when every card is already at the requested level, checked with TrueForAll under Server.Sync. One case to watch: the menu test relies on whatever levels an earlier test left behind. Match 10101 at level 1 or 40 should both reach a fight, since the test never checks who wins.

What the tests must pin down: the auto-played cleared match is a WIN with a higher user score and no commands tapped; auto is refused on the new match, which is then LOSE with at least one command tapped; and the menu resumes to a fight and gives up into main with the cards cleared. These tests share the "game" collection, so ToMain has to work from either the Battle scene or main.